The value returned by SetInitMass and passed into the composition analysis is an electron-mass correction for the ion's charge. Yet it is called isotopeCharge in CalculateComposition and isotoneMass inside SetInitMass, and both names suggest isotopes. A reader can easily misread what it represents. The variables should carry a name that says what the value is, with behaviour left exactly as it is.

SetInitMass works out a per-charge electron-mass correction. When the charge truncates to 0 as an int, it returns 0.0 and sets _chargeDivisor to 1. Otherwise it sets _chargeDivisor to Math.Abs(_charge) and the value to 0.0005484 * _charge. It then negates that value when _chargeIsPositive. The existing comment already says this: it is an electron correction, for example -0.0010968 for charge 2 positive. Even so, the local is named isotoneMass, and CalculateComposition holds the result in isotopeCharge before passing it as the first argument to elementCompositionCreator.Analyze. Neither name matches the comment, and "isotope" in particular points readers toward isotope-pattern logic that has nothing to do with this. The cause is only naming, so I will rename both locals to chargeMassCorrection, the same name in each method so the connection is obvious.

I am leaving the method name SetInitMass alone for now. It is probably called from elsewhere, and renaming it would widen the change beyond local variables. That needs a look across the project before it is touched. Only private locals change, so nothing else in the project needs updating. The arithmetic, the sign flip, the (int)_charge truncation and the Analyze call with 1.0 all stay identical. No new test is needed. Existing composition tests with charged ions should still pass unchanged, and any test asserting the -0.0010968 example for charge 2 positive pins down that behaviour is preserved.